The supplier list lets me delete a supplier even when that supplier still has purchase orders that are not finished. An order that is waiting for release, sent, confirmed, confirmed but not printed, or drop shipping does not block the delete. Only some other open states do. A supplier with any unfinished order should be refused, with the usual "not yet closed" message naming how many such orders there are. A supplier whose orders are all delivered or closed should still be deleted. Otherwise open orders lose their supplier.

The supplier list decides whether a supplier may go by counting that supplier's orders whose status lies below a bound. The supplier list makes that call as CountByLieferant(k, 39). The states the order list uses (Dropshipping, Versendet, NichtAbgeschlossen, offen_Bestätigt, offen_Bestätigt_not_Gedruckt) are numbered 652 to 656, after the highest existing value. Every one of them is far above 39, so an order in any of those states never counts as open, and the delete goes through. Geliefert at 651 is meant to be closed, and it is.

One obvious fix is to raise the bound. That fails, because Geliefert sits at 651 and would then count as open. A bound between 651 and 652 would rely on an accidental ordering. The cleaner move is to give the open states numbers under 39 and leave Geliefert where it is. I pick NichtAbgeschlossen 8, Versendet 17, offen_Bestätigt 24, offen_Bestätigt_not_Gedruckt 26 and Dropshipping 32. Dropshipping has to be the highest of the open ones, because the manual order raises any state up to Dropshipping to Dropshipping. I still need to check that none of these numbers collides with an existing member below 39. I also need to check whether any rows already hold 652 to 656, and whether any other code compares against those old numbers. I'll rewrite the enum comment to record both rules: open states under 39, Dropshipping highest.

The tests have to follow. The fake connection currently answers the supplier count with 2 for supplier 7 and 0 otherwise, ignoring the bound. That is exactly how this bug stayed hidden. The fake should hold a map from supplier to the statuses of its orders and count those below @nStatusBis. Supplier 7 gets InBearbeitung and Teilgeliefert, which probably both sit under 39 so the existing expectations still see two open orders. Supplier 8 gets Geliefert and Abgeschlossen. I set the map up in SetUp so each test can add to it.

Two existing expectations carry the old raw numbers. The fake order row for order 4, the drop-shipping one, returns 652; it becomes 32. The assertion that releasing order 3 writes nStatus 653 ("Versendet") becomes 17. Otherwise those tests keep their meaning.

The new test should pin the behaviour per state. It creates one supplier for each of the five open states, ids 11 upward. Each of those suppliers has one Geliefert order and one order in its open state, so exactly one order counts as open. Supplier 8, with only closed orders, joins the list, and all of them are passed to LieferantLoeschen in one call. The controller shows message boxes, so the test answers them from Application.Idle. It finds visible MessageBoxForm windows, reads their text through reflection, and sets DialogResult.Yes, unhooking in a finally block. Then it asserts that the only DELETE FROM tLieferant went out for supplier 8. It also asserts that exactly five messages contain "1 Bestellung(en) die noch nicht abgeschlossen sind", with the collected texts as the failure message.

One edge I want covered is the mix of a closed and an open order for the same supplier. The closed one must not hide the open one, and the count must say 1, not 2. Another is that supplier 8's Abgeschlossen must stay outside the bound. The test relies on that without asserting the number directly. Answering Yes to every box means a confirmation prompt cannot stop supplier 8 from going. It also means the refusal for the others has to come from the count, not from the user.